The settings record that is saved to settings.json stores its fields under short, opaque names such as ats, atu, aty and auo. Equality, hashing and ordering all refer to those names, so it is hard to tell which setting each line handles. A missing or swapped field is easy to overlook. I want each field named after the property it backs, with a leading underscore. The licence and trial fields atv..atx stay as they are. Behaviour must not change: the same JSON keys, the same equality, hash values and ordering.

The hash function of the settings record combines a list of fields with names like auo, aun, aum..auh, aug..aty, atx..atv and atu..ats. After those come the hotkey tuples, which already use readable names such as _miniColorPallet6HotKey. Most fields go through GenericHashWithComparerIntrinsic. The six colour fields call their own GetHashCode(comp). The comparison code in the other partial files follows the same pattern. The field declarations say little, for example an FSharpOption<Tuple<int, int>> named ats, and the class summary says the fields use these short names.

The cause is only naming. The properties already carry the meaningful names, and those names are the JSON keys and the constructor parameter names. The fields behind them are unreadable. I can tell which field is which from the comments and types. The comparison code notes that window and toolbar positions and toolbarUIScale come after the hotkeys, and that toolbarUIScale is the only plain double. That gives ats to _windowPositionOpt, att to _toolbarPosition and atu to _toolbarUIScale. The screenshot comment puts the save mode before the folder, so aty is _saveScreenShotMode and atz is _savedScreenFolderPath. Next come aua for _screenshotOfRegion, then the line, ellipse, rectangle and arrow tooltip flags in aub..aue. Then auf is _langugaeMode, aug is _inkFileLocation, auh..aum are the pallet colours 1 to 6, aun is _runningInBackgroundNotificationAlreadyBeenShown and auo is _prefferedRallaTraMode.

I will name each field exactly after its property with an underscore in front. I will not invent cleaner names, and I will keep the misspellings in _langugaeMode and _prefferedRallaTraMode. The properties probably carry those spellings, and they are the JSON keys. Fixing the spelling on the property would break settings files that already exist. Keeping the field name equal to the property name also makes any mismatch easy to spot. I leave atv, atw and atx alone, as the updated summary says. This keeps the change to a pure rename of the other fields.

Order is the main risk. The hash folds fields in one fixed sequence: auo first, then aun, the colours from 6 down to 1, then aug down to aty, atx..atv, atu..ats, then the hotkeys. Each renamed line must stay in its original slot so hash values do not change. The same applies to both comparison paths, which walk the fields the other way. In the ordering, toolbarUIScale keeps its NaN-aware treatment and the save mode is still compared before the folder. The only edit in those paths is the identifier.

The rename has to cover every place that names these fields at once, or the build breaks. That means the field declarations, the class summary, both CompareTo implementations, the equality code, the constructor and the property getters. The comment in the hash function that ties equality to hashing still applies. I also need to check any serialization attributes or reflection that read fields by name. Those probably use the properties, but that needs a look.

Tests should confirm that nothing observable moved. Two equal settings values must still have equal hashes, and a change to any single renamed field must make them unequal. Ordering must still rank the window position, toolbar position and toolbarUIScale as before, including a NaN scale. It must still order the save mode before the folder. A round-trip of an existing settings.json must keep the same keys and values. If earlier hash values for a fixed sample record are available, asserting them would prove the field order did not change.